The local variables in the member-name query handling are hard to follow. The three formula parameters are held in variables named str, str1 and str2. The lookup key is str3. The member info request object is called length, and the server request wrapper is called _serverProvider, which reads like the provider field that sits beside it. Anyone reading or debugging this code has to keep mapping these names back to what they hold. We want the variables named for what they actually hold, with behaviour left exactly as it is. The sibling property query should get the same treatment so the two stay consistent.

Right now the add path reads parms only when exactly three entries are present. Index 0 goes to getCube, and indexes 1 and 2 go to addDMRequest after non-empty checks. The resulting TupleDimensionMemberQuery is stored in base._ht under the key from base.createKey(parms). So str is the cube code, str1 is the dimension and str2 is the member, and none of that is visible from the names. In the fetch path, a MemberInfoRequest named length gets empty desc and property request arrays plus the name requests. It is then wrapped in a getMemberInfoRequest named _serverProvider and passed to metaData.getMemberInfo. That second name is actively misleading, because the statement after next calls base.serverProvider.getLocaleids(). A reader can easily confuse the two.

The fix is a pure rename. The parameters become cubeCode, dimension and member, and the key variable becomes key. The request object becomes mir, and its wrapper becomes gmir, short for getMemberInfoRequest. I'm keeping the short names in the fetch path because the type names right beside them already say what they are. I'm not restructuring anything here. The redundant checks of Length > 0 together with CompareTo("") could be folded into string.IsNullOrEmpty, but that goes beyond a rename. It would also make review harder than comparing each line one for one, so I'm leaving the conditions exactly as written.

The edge cases to watch are identical behaviour for a null parms, a wrong length, and an empty dimension or member. They also include a null cube, the overwrite of an existing _ht entry for duplicate formulas, and the catch path that leaves response null. Because only identifiers change, all of these carry over unchanged. The existing comments still describe the code accurately. I have to make sure no new name collides with a field or another local in the method. The other local names in the fetch method, such as memberNameRequests1, array and num1, stay as they are.

The property query class has the same pattern with a fourth parameter, which becomes propertyName. Its later key and request variables get the same names, so both files read alike. A test can't observe a rename. Existing tests around adding queries and fetching names should pass unchanged. It would be worth pinning down that a three-part formula produces one _ht entry under createKey(parms), that a duplicate formula overwrites that entry, and that an empty member is rejected.